The play-button script is hard to read because its local names say the opposite of what they hold. In `onUserAction`, the parameter called `buttonId` is really the button's name, and the id derived from it is stored in `butName`. In the label-positioning code, the vector named "while my turn" is applied when it is *not* the player's turn, and the other way round. Rename these so each name matches its value, in line with the sibling button scripts. Runtime behaviour must stay exactly the same.

Today `onUserAction` takes the raw button name as `buttonId`. It passes that to `getButtonId` and stores the result in `butName`, then raises `OnPlayButClicked(butName, buttonId, isCheckBoxSelected)`. So the event gets the derived id first and the raw name second, but both local names claim the reverse. The label code has the same problem. `labelsWhileMyTurn` sits at x = 22, and `labelsWhileNotMyTurn` is 20 units left of it. Yet the `isMyTurn` branch assigns the "not my turn" vector and the else branch assigns the "my turn" one.

The tempting fix is to swap the branches so the names read correctly. That would move the label in the wrong direction, though. The shift exists to make room for the check box, which is visible only off turn; the sibling script's comment says showing it shifts the label right. So the behaviour is right and only the names are wrong. I'll name the vectors after what they are for, `positionWithCheckBox` at x = 22 and `positionWithoutCheckBox`, leaving the branches as they are. I'll also fix the typo `initalLabelPosition`.

In `onUserAction`, the parameter becomes `buttonName` and the derived value becomes `buttonId`. The call then reads `OnPlayButClicked(buttonId, buttonName, isCheckBoxSelected)`, with the same values in the same order as today. The log text still says "buttonId =", and I'll leave it alone so log output doesn't change. The sibling scripts get the same treatment: `GamePlayButtonScript`'s `onUserAction`, `showCheckBox`'s misspelled parameter, and the side-show positions. A test should check two things. A click must still deliver the derived id first and the raw name second. The label must end up at x = 2 on the player's turn and at x = 22 off turn.